The shared utility library has renamed several of its members, such as the INI byte-writing method and the settings clone method. This grid item code no longer builds against it. Bring it in line so the project compiles again, without changing how nested settings are stored or copied.

Right now the item saves its nested settings by turning Result into text, encoding it as UTF-16 and writing one blob with ini.SetBlob. The copy constructor clones SubGrid and copies Result with Result?.Clone(), so a null Result stays null. Both calls target library members that are now named differently. The other renames in this batch, like GetUniqueFolderName and TryDeleteDirectory, point to a library-wide rename rather than a local fix. So I switch to SetBytes and CloneFiltered and leave the surrounding logic alone.

The part I still need to check is whether CloneFiltered gives the same deep, independent copy the old Clone did. If it drops some entries, copies of an item would quietly lose settings. A test should save an item, read the blob back as UTF-16 and compare it with Result.ToString(). It should also check that editing a copied Result does not change the source, and that a null Result is still null in the copy.